The USB port's read path currently throws a CommunicationException when the instrument read fails. This happens inside background reading, where nobody catches it, and it is also raised when the port is closed deliberately. The write path has two faults. It ignores the offset and count it is given and sends the whole buffer. If the write pipe is gone, it gives up silently. Clients should be notified of real read failures, and writes should send exactly the requested bytes or fail loudly.

In ReadData, the catch block logs the failure and then throws a CommunicationException carrying "ERR_READ_FROM_INSTRUMENT|" plus m_sPortDescription. This read is probably driven by the reader thread, so the throw lands where no client can react. Instead I log, then hand the same exception to every ExceptionListener in m_ExceptionListeners. I guard this with m_bThreadTerminated. Close presumably sets that flag before tearing down the pipe, so a read broken by Close is not reported as an error. I set the flag myself before notifying so a failure is reported only once. I still need to check that Close really sets the flag first, and that the listener list cannot change while I iterate over it. A test should cover both cases: a failed read notifies listeners exactly once, and a read aborted by Close notifies none.

In the write method, writeBufferSize comes from buffer.Length, so offset and count are ignored. The pipe's Write takes only a buffer and a length, so when offset is nonzero I copy the segment into a fresh array and use count as the length. A zero offset with a smaller count works without copying. When m_oUsbWritePipe is null the loop currently just breaks. I throw "ERR_WRITE_TO_INSTRUMENT|" with the port description instead, so callers do not wait for a reply to a command that was never sent. Tests should cover a nonzero offset, a partial count, and a null pipe.